The revive screen's continue button no longer matches the current Ad API. It still uses the old rewarded ad type and the old success and skip result names. Those are being renamed across all screens, so this screen needs the same update. Revive should still work, and an ad closed early should still give no reward.

Right now OnContinueClick calls Ad.Show with Ad.Type.REWARDED and switches on Ad.Result.SUCCESS and Ad.Result.SKIP. On success it fires the revive event, stops the countdown and hides the screen, then switches to the TUTORIAL state. On skip it fires the currency-lacked event and shakes the video button after a 0.3 delay. The Ad names have been unified: the rewarded type is now INCENTIVIZED, success is SUCCEED, and an ad closed before its end is NONE. The other screens are moving to the same names, so the old identifiers will probably no longer compile. The task is a straight rename. The handling in each branch stays the same, and I am not adding a branch for FAILED.

I also add a using for Telretor.Application.Managers, because the managers this screen relies on probably live in that namespace now. I still need to check that nothing else in this file refers to the removed names. A test should check two things. SUCCEED triggers the revive and the TUTORIAL switch, and the countdown is stopped so it cannot also move to MISSION. NONE triggers only the currency-lacked event and the shake.